Disclosure records can't say that information was printed. The disclosure type list covers charts, summaries, labs, CCDs, paper copies and so on, but has no value for printed output. Printing should be logged as a disclosure of its own type so it shows up in the patient's disclosure history.

Today DisclosureTypes is a short-backed enum whose values run from None = 0 to RecordViewerResponses = 14. It ends with a trailing comma and has no value that means printing. Callers that log a print, probably some of the print paths in the client, have nowhere to put it except a near match such as PatientPaperCopy, and that would blur the audit. I'll append Print = 15 after the highest value and leave the existing numbers alone, because they are stored as shorts and renumbering would corrupt persisted rows. Some callers may read more naturally with "printed information", so I'll also add PrintedInformation as an alias of Print. It shares the value 15, so no second stored value exists.

One edge case is the alias itself. Enum.GetName or ToString on 15 may return either name, so any code that displays the names or switches on them needs a look, and a switch can't have case labels for both. Lookup tables or resource strings keyed by type probably need a row for 15. A test should check that Print and PrintedInformation both equal 15, that the values 0 through 14 are unchanged, and that a stored 15 round-trips back to Print.